The worker lookup code in several request forms refers to HcmWorker by its short name. Inside the Dynamics.AX.Application.Forms namespace, that name can resolve to something other than the HcmWorker table class. These references should reliably bind to the application's HcmWorker table so the forms build and behave consistently.

In this form's worker lookup, the code gets the query from workerLookup.updateQuery() and asks for the data source with query.dataSourceTable(HcmWorker.__k_HcmWorkerId). The name HcmWorker is unqualified, so C# resolves it starting inside Dynamics.AX.Application.Forms. If anything in that namespace is also called HcmWorker, for example a form class, the lookup binds to it and not to the table class in Dynamics.AX.Application. That either breaks the build or picks up the wrong __k_HcmWorkerId. I plan to write the fully qualified global::Dynamics.AX.Application.HcmWorker. A using alias would also work, but the code already uses global:: prefixes elsewhere, and spelling out the name at each use is explicit and local.

The same short reference appears in the sibling request forms, for the dataSourceTable calls, HcmWorker.find, new HcmWorker() and local declarations. Those need the same qualification, and any remaining files should still be searched. Runtime behaviour should stay unchanged. A check should confirm that the team-member lookup still filters workers and that the forms compile.